On day 25 the house prices and rents only move halfway back toward their standard values. They should return fully to the standard price and standard rent, so the market resets cleanly each cycle instead of drifting. The comment and the day test should say the same. There is also no test showing what happens when a part-time job is confirmed without enough gems. The refusal should hold the days, and once the account has gems the retry should be accepted, with the job paying from the next day.

Today `HousePriceUpDownBal` sets each house's `Price` to the average of its current `Price` and `StandardPrice`, and does the same for `RentPrice` against `StandardRentPrice`. The comment above it says the gap is cut in half. So after the day-2 move, day 25 only closes half the gap, and the day test `PricesMoveOnDayTwoAndGoHalfWayBackOnDayTwentyFive` pins that down by zipping the moved prices with the standards. The wanted behaviour is a full reset. I will assign the standard values directly for both price and rent and update the comment. The test gets a new name and checks that every `Price` equals `StandardPrice` and every `RentPrice` equals `StandardRentPrice` one second after day 24. Rent was never asserted before, and it should be, since it goes through the same method.

For the refused part-time job, the speed-boost test already walks through the refusal flow inline. It presses the confirm button, expects `UpdateFail_Panel`, checks that the day does not advance for two seconds, sets the server's Diamond to 5 and presses `MiniRetry`. I will lift that into a helper that takes the boost index, so both tests share one path. The helper will also assert the panel's guide text is "T5168", which the inline version never checked. Then the speed-boost test calls it with 3 and keeps its own checks on Diamond, `SpeedDay` and the day jump. It now has to declare `day` itself, because the helper owns the first reading.

The new test starts a game with 0 gems, runs the helper with index 1, and expects the loading panel to be closed and `AlbaDay` to be 360. After one more second it expects the label "359 T2", Diamond at 4 and `SubJobCnt` at 1. That pins down three things. The count is held and not spent while refused. The job starts paying only from the next day. The retry charges the gems once against the server's 5.

Two timing details in the test scaffolding probably need care. In `Scenes.Play`, `SetStat` writes the Diamond value right after `NickSubmit`. If that write lands before the server has created its file for the new account, it is likely lost or overwritten, and a 0-gem start would not be reliable. So I will wait one frame before `SetStat`. In the SDK test, a single `Frame()` before `SetMessages` is probably too short for the same reason, so I will wait two frames' worth of time instead. I still need to check whether other callers depend on the old timing.

The edge case I care about is the refusal itself. The day counter must not move while the fail panel is up, and the retry must close the panel. The helper checks both for every boost that uses it. Beyond that, anything else reading `Price` or `RentPrice` right after day 25, such as a UI that shows a trend from the halfway value, probably needs a look.